When reading or writing a controller's configuration over IEC 60870 fails, the operation reports the failure but then still advances to the last stage and reports successful completion. The user sees an error message followed by a "completed" signal, and any code waiting on completion treats the operation as succeeded. A failed read or write should end the operation at the failure, with no final stage advance and no success report. Successful runs should keep their current three-stage progress and completion.

Right now ReadConfig and WriteConfig call NextStage twice and then ReadControllerConfig(true) or WriteControllerConfig. After that they call NextStage and NotifyComplete(true) no matter what happened. The inner methods handle errors themselves. They log, call NotifyFail, and `return`. But the outer method can't tell whether that return was early or normal. So a failure reported through NotifyFail is followed by a success report for the same operation. The existing comments even say so. This affects the read path, where ReadControllerConfig fails before UpdateAllProperties. It also affects two write paths: the exception while preparing the change set, and a false return from IECConnectionService.WriteParameters.

The smallest fix is a private instance flag, _configFailed. Each failure branch sets it, and the two entry points check it after the inner call and return before NextStage and NotifyComplete. Another option is to change the inner methods to return bool. That would touch their signatures and every other caller, and I'd have to check whether anything else calls them. I'd rather not widen this change. Throwing would need a catch in each outer method, which gives no benefit here. In the write path the flag is set before logging, and in the read path after NotifyFail. The order doesn't matter, because the check only happens once the inner method returns. One edge case: the flag is never cleared. That is fine only if each ConfigReaderWriter instance runs one operation, which is probably true since the operation type comes in through the constructor, but I should confirm it. The early `return` when allProperties is empty stays as it is. The stale comments also need rewriting.

Tests should pin down three failure cases: a read-parse failure, a write-preparation exception, and a false WriteParameters. Each should produce NotifyFail and no NotifyComplete(true). A successful read or write should still advance three stages and complete.